Several sync tool action files import namespaces they no longer use, including file-provider, project-setting and service-client exception namespaces. This clutters the code and may break the build as those namespaces change. The files should import only what they actually use, with behaviour unchanged.

This file imports `Qualara.SyncTool.Provider`, `Qualara.SyncTool.Provider.FileProviders`, `Qualara.SyncTool.Sync.Setting.Project` and `Qualara.Inventory.Web.ServiceClients.Exceptions`. As far as I can tell, nothing in its body needs types from them. The same stale imports appear in sibling action files, and the service client namespaces are being reshuffled around them. Neighbouring code is also moving to renamed `MarkAsDeletedResultCode` and `ErrorCode` members. Dead imports there probably turn into warnings, or into errors if a namespace disappears. I'm simply dropping the four unused directives rather than adding aliases or shims. Nothing here depends on them, so keeping them only hides drift.

The remaining imports stay as they are, including the `ParameterInfo` alias to the `Sync.BaseClasses` type. That alias still matters, since it probably prevents an ambiguity with another `ParameterInfo` type. Before removing each directive, I'll confirm that no extension method or type in this file resolves through it. Extension methods in particular fail quietly until compile time. No runtime behaviour changes. The check is a clean build with no new unresolved symbols, and the existing import action tests passing unchanged.